In the AirCard device-type enum, the note saying the values are the driver's device identifiers and must not be renumbered is attached to SWI_AIRCARD_AC710. Tooltips and generated docs therefore show it as a remark about that one constant. It is a rule for the whole enum and should show up on the enum itself.

At the moment SWI_TYPE_AirCard_EX has an enum-level summary that only says the constants represent the Sierra Wireless devices that can connect to an Aircard API application. SWI_AIRCARD_None carries its own summary explaining that zero means no device is present. The sentence about driver device identifiers and not renumbering sits in a separate summary block on SWI_AIRCARD_AC710. Because XML doc comments bind to the member that follows them, IntelliSense and generated docs present the constraint as if it applied only to AC710. Anyone reading MP750, AC750 and the rest would never see it.

The fix is to move that sentence into the enum's own summary. SWI_AIRCARD_None keeps its member comment, because it is genuinely specific to zero. The member values stay the same. The sibling enums and the constants class probably need the same treatment where an enum-wide or class-wide note sits on a single member. The SWI_RCODE note about the OID block starting at 205 should move onto SWI_RCODE_OID_BUFFER_ID_INVALID. Nothing here is behavioural, so no test applies; the check is that the generated documentation attaches the sentence to the type.